The scenes built in code give their scene-level PhotonView components (the network manager, the menu and the level object) no view ID. Photon needs matching, non-zero IDs on every client to route RPCs and synchronisation to scene objects. Each of these objects should get a fixed, distinct ID so multiplayer calls reach them reliably.

The static Scenes class builds objects at runtime with Add<T>. The _NetworkManager object, the _Menu object and the object tagged "Level" each get a PhotonView, but nothing ever sets its viewID. A PhotonView placed in a scene normally gets its ID when the scene is set up in the editor. Views created this way probably keep the default value, which Photon treats as unassigned. Scene-owned views have to share the same ID on every client, or RPCs sent to the network manager, the menu or the level are dropped or land on the wrong view.

Add<T> returns the new component, so I can set viewID on the same line where each view is created: 1 for the network manager, 2 for the menu, 3 for the level. I use fixed constants rather than allocating IDs at runtime, because allocation gives IDs owned by a player, not by the scene, and clients would not agree on them unless the IDs were also sent across the network. Because the numbers are hard-coded, I still need to check that nothing else in the project uses 1 to 3 or builds two of these objects at once, since Photon rejects duplicate IDs. A test should build each scene and confirm that each of these views has its ID and that an RPC to each one arrives on a second client.